The GeoName settings model no longer builds. Its ApplicationSettingsDefault returns ArcGIS.Desktop.DefenseMapping.Internal.Properties.GeoNameSettings.Default, but the settings class is now in a different namespace. The model needs to resolve the settings again so GeoName options keep loading and saving their defaults.

Right now ApplicationSettingsDefault in this GeoName model returns ArcGIS.Desktop.DefenseMapping.Internal.Properties.GeoNameSettings.Default. That path is stale. The project's namespaces are being shuffled, and the settings classes belong under ArcGIS.Desktop.DefenseMapping.Properties. The sibling models for PopulateAngle and Structure already have the same fix for their settings. The file also needs a using for ArcGIS.Desktop.DefenseMapping.Models, probably because the base class it overrides from now lives there.

I'm keeping the fully qualified path rather than adding a Properties using. It matches how the sibling models are written, and it avoids clashing with the Internal.Properties namespace that other files still import. The getter's return type stays System.Configuration.ApplicationSettingsBase, so callers don't change. The real check is that the project compiles. After that, a quick test should confirm that the override hands back the GeoNameSettings singleton and that a saved value round-trips.